There is no test for two behaviours of `SplunkSender` that callers rely on. Asking `GetInstance` for the same folder after the previous sender was disposed must hand back a fresh, usable sender, not the dead cached one. A cloud-file sender that is given a trace with an empty message and flushed on shutdown must still leave a closed final record. Both should be covered so a regression shows up.

`SplunkSender.GetInstance` probably caches senders by path. That makes a stale disposed instance the obvious risk: a caller that disposes and then asks again for the same folder would get an object that can no longer write. I want a test that gets a sender for a fresh temp folder (with a trailing separator, the non-cloud form), disposes it, asks again, and checks that the new sender is not the same object and that `IsDisposed` is false. A `finally` disposes the second sender so it doesn't leak into other tests.

The cloud-file path (`SA_agent.log`, second argument true) writes versioned records. An empty message is the edge case most likely to leave a record half-written. With `FlushOnShutdown` on, I send a `SplunkTrace("agent", string.Empty)`, dispose, and read every file in the folder. I don't pin the exact file name, since it may carry a version suffix. The trimmed text must end with `"}%#End#%`, which shows the JSON object was closed and the end marker written. These tests go in a new `SplunkTracingTests` class, separate from the trace-context tests.